The room scene's bottom bar can't open the black-cat menu or the player's item box. Today it only handles the camera, the power stone and the log. The menu panel and the item box should both start closed and open or close from their own buttons, the same way the log does. Dragging an item out of the box, for example onto a knight, has to keep working while the box is open. Separately, the power stone button currently does nothing during parts of the tutorial. It should always respond to taps.

The canvas controller's Start wires PowerStoneButton and LogButton through UniRx OnClickAsObservable. The power stone handler first checks TutorialModel.PowerStoneAvailale against the current tutorial step and returns early if that fails, so the button is dead until the tutorial allows it. I want the button to respond unconditionally: drop the gate and keep the open/close toggle on _isPowerStoneOpened. If the tutorial still needs to restrict the stone, that belongs in the tutorial's own step handling, which I'll need to check.

For the new buttons I add serialized fields for MenuButton, ItemButton, the menu panel controller and the player item box controller, following the existing public SerializeField style so the scene wires them. In Start I deactivate both panels so they begin hidden, whatever state they were saved in. Each button then calls the panel's own toggle, ReverseVisibility for the menu and ReversePhotoCanvasVisible for the item box. That mirrors LogController.ReverseVisible and keeps the visibility logic inside the panels rather than duplicating SetActive calls here. The item box's dragCanvas is set to this canvas's gameObject. A dragged item then lives outside the box, so closing the box or its masking doesn't hide or clip it mid-drag. Because this assignment happens in the canvas's Start, I should confirm the item box reads dragCanvas only when a drag begins, not in its own Start.

The scene needs these references assigned, or Start throws. Tests should enter the room on a finished-tutorial save and check that both panels are inactive at first. Clicking ItemButton should make the box active in the hierarchy. Dragging an item node onto a hurt knight should then apply it. MenuButton should toggle the menu panel, and the power stone should open on click.